The library has no way for a caller to open the preaching-themes resource ("zenmevio.preachingthemes") the way it can open biblical people, people diagrams or places. Callers who want themes by reference or by passage need a typed entry point beside those existing openers.

This file is the place where each known Zenmevio resource gets a typed opener. OpenBiblicalPeople, OpenBiblicalPeopleDiagrams and OpenBiblicalPlaces each return OpenFirst<T> for a fixed resource id. Preaching themes are becoming a resource type of their own, with a PreachingThemesResource shim over an encrypted-volume core that reads preachingthemes.db. This file has no way to reach that shim, so callers would have to repeat the resource id and the type lookup themselves. I'm adding OpenPreachingThemes, following the same one-line OpenFirst pattern and using the id "zenmevio.preachingthemes", plus the PreachingThemes namespace import. A custom lookup would break with how its neighbours work.

What else needs checking: the resource type has to be registered so that OpenFirst can map a volume of that id to PreachingThemesResourceCore. That lives elsewhere and still needs a look. When no such volume is present, OpenFirst probably behaves as it does for the other openers. A test should pin down that opening an installed preaching-themes volume returns a PreachingThemesResource whose ResourceId matches, and that the missing case behaves like the sibling methods.